The message classes in the Command namespace name their freshly built instance `new_instance` inside CreateInstance and the three ParseFrom overloads. That snake_case local reads oddly next to the rest of the C# code and makes these classes inconsistent in style. The wanted outcome is a conventional, uniform local name across every message class, with no change to behavior or public API.

Today LoseLifeCommand.CreateInstance builds an instance, calls Finish on it, and returns it. Each ParseFrom overload, taking a byte array, a Stream or a CodedInputStream, gets an instance from CreateInstance, calls MergeFrom on it and returns it. All of this works. The only problem is the local name `new_instance`. It does not follow C# naming habits, and it is repeated the same way in BeHitCommand, HealEventResponse, DebuffStackResponse, UpdateTargetResponse, CutinEventResponse and probably other message classes. I am renaming the local to `result` in all four methods of every class.

These bodies are plainly templated, so the rename has to happen everywhere at once. Otherwise the classes drift apart. If a generator or template produces them, it probably needs the same edit, or a regeneration will bring the old name back. That still needs a look. The rename touches only locals, so signatures, the Finish and MergeFrom calls and the returned objects all stay the same. The only real check is that the project still compiles and the existing round-trip parse tests still pass.